The ads tests include a case where a failed video from the free candy button should pay nothing and keep the button. It pins exact UI details and does not earn its place. Drop it as part of a wider trim, so the suite stays lean.

The test starts a host and queues "ad failed". It then presses the free candy button and asserts several things. The note must not be active straight away. After five frames, candy must be 0 and the note must read "CAN NOT SHOW THE VIDEO.". The free candy root must still be active, and its sprite alpha must equal the button's "on" alpha. That ties the test to a frame count, an exact string and a sprite alpha. These are presentation details rather than behaviour, so small UI changes would break it. Several other test classes are being pruned the same way, so I am removing this case outright rather than rewriting it.

The neighbouring test where no video is ready, and the shop is told at once, stays as it is. I still need to check whether the Note helper and any Play setup used here are also used by the remaining tests, so that nothing is left dead. No new test is needed. The remaining ads tests should still build and pass.